In the Universal fact report, each monthly sheet should show its own calendar month and link to that month's columns on the 'Текущий год' sheet. Today the links follow the sheet's position in the list of current-year months, not its calendar month. A run that does not begin in January, such as a March-only run, gets footage and time formulas pointing at the wrong month. For March they should point at column T for footage and column BS for time.

In the current-year loop, every month in _monthesCurYear writes link formulas into columns 10 to 13 of its Data. The targets come from Help.GetColumnByNumber(17 + index) and (64 + index*3, +1, +2), where the index is the month's position in _monthesCurYear. That holds only when the list starts at January and has no gaps. A March run probably puts March first, so it links to January's columns. The base numbers also look one short: if GetColumnByNumber counts from 1, then January's footage column R is 18 and its time block starts at BM, which is 65. A comment beside the old month-number code also says the month number is the list index plus 1, so that assumption needs a look wherever else it is used.

I'll key everything off month.Time.Month - 1, with bases of 18 and 65. The comment then names R and BM for January, so the numbers can be checked by eye. Using the calendar month removes any need for the list order to match the calendar. The other choice, padding the list to twelve entries, would tie sheet creation to the link math. March then gives 18 + 2 = T and 65 + 6 = BS, and December stays inside the 12×3 block.

The test builds a March-only Universal run with a well and a cost posted on 2024-03-20. It checks that sheet 9 is named "март 2024" and shows the 3000000 posting in AA11. It also opens the workbook and asserts the exact INDIRECT formulas in K11 and L11, pointing at 'Текущий год' T and BS. Both the month and the off-by-one would show up there.